When an order item is validated, the sale value built for the item is not its actual net price. It is derived from other amounts, so the check can use a wrong figure. The sale value should be the item's own net price (PrecoLiquido).

Right now valorNovoVenda is computed as valorAntigo minus valorNovo. Since valorNovo is itself valorAntigo minus the amount parsed from the second field of the split text, the result works out to that parsed amount whenever valorAntigo has a value. It is not the net price the item is actually sold at, so whatever later uses valorNovoVenda compares or formats the wrong number. The item already carries its net price in this.PrecoLiquido, so I read it directly instead of rebuilding it by arithmetic. valorNovo and the other nearby values stay as they are; only the sale value changes.

PrecoLiquido is assigned to a nullable decimal, so null still passes through as before. I should check how later code formats valorNovoVenda, probably with GetValueOrDefault the same way the other values are formatted. A test should use an item with a discount and assert that the sale value equals PrecoLiquido and not the parsed difference.